In the Google2u row classes, string lookups and the debug dump print array-valued columns uselessly. Commentary_VO_ID, Atom (原子), Cloud (云), HandLeft and HandRight show the collection's type name instead of its contents. This applies to lookups by column index, lookups by column name and the row's overall ToString output. Anyone reading these values for display, logging or debugging gets nothing usable. Array columns should render their elements as one string joined with "|". Scalar columns should keep rendering as they do now. The same behaviour is wanted in the other generated row classes that have array fields.

Right now every column accessor in this row class calls ToString on its backing field. That covers the index switch, the name switch (which uses labels such as "选择", "原子" and "云") and the combined ToString that builds "{Name : value}" fragments. For scalars like _Type, _Commentary, _Choice and _EnableHand that is fine. _Commentary_VO_ID, _Atom, _Cloud, _HandLeft and _HandRight are probably arrays or lists, though, and calling ToString on a collection returns its type name rather than its elements. So the string accessor and the debug dump both silently drop the actual data for those five columns.

The fix is to render those fields with string.Join("|", field) everywhere they are turned into strings, and to leave the scalar fields alone. I considered a shared helper that inspects the field type at runtime. But these classes are generated flat, field by field, and the same edit has to go into other row classes: _Vulnerability in one, _Gentelmen and _AI in another. Inlining string.Join keeps each class self-contained and matches how the rest of the code reads. I use "|" as the separator in all of these classes so the output format is uniform. It is also unlikely to appear inside the element values, though I can't rule that out.

There are some edge cases. An empty collection becomes an empty string, which is reasonable. A null field would make string.Join throw where ToString would also have thrown, so behaviour there doesn't get worse. If an element contains "|" itself, the joined form becomes ambiguous, and I'll leave that as a known limitation. The generic string.Join overload calls ToString on each element, so numeric or enum elements render through their normal formatting. I need to check that the element types have a sensible ToString.

A test should build a row with known multi-element values in each array column and check three things. The index accessor at positions 2 and 4–7 must return the "|"-joined text. The name accessor for "Commentary_VO_ID", "原子", "云", "HandLeft" and "HandRight" must return the same text. The full ToString must contain fragments like "{Atom : a|b}". Scalar columns should be checked to confirm their output is unchanged.